Editing the text for one culture in the multi-culture WPF editor changes the existing model object in place. Anyone else holding that object sees it change silently, and the Model binding never gets a new value to push. Each edit should instead produce a new model and leave the old one untouched.

Today the CurrentValue setter returns early when the value is unchanged. If Model is null, it assigns a fresh model from _factory, or a plain MultiCulture<string>. It then writes through the indexer, Model[EditedCulture] = value, and raises PropertyChanged for CurrentValue by hand. After the first edit the Model reference never changes. A two-way binding on Model therefore has nothing to propagate, and any other holder of that instance is mutated behind its back. I want multi-culture values treated as immutable. I will build the base model without assigning it, then set Model once to model.CloneWithChange(EditedCulture, value). That also removes the separate Model assignment on the null path.

I will drop the explicit CurrentValue notification. That only works if the Model setter or its change callback raises it, which I still need to check. On the null path the factory's object now only serves as the source of the clone, so the clone has to keep whatever the factory set up. Tests should check four things: an edit yields a new Model instance, the previous instance is unchanged, other cultures carry over, and CurrentValue change notification still fires, including when Model starts out null with a factory present.